The nested template classes behind our score and team-sheet pages have meaningless names like ase, asf, ary and atf, so nobody can tell from a call site which row or period template it loads. Give them names that say what they build, so the pages are readable and maintainable.

In ScoreRugbyLeagueGamePage, the scores layout for each period gets its item template from new ase.asf, given parentValues holding the page. ase is the private nested class that builds a scoring period, and asf, nested inside it, builds one score row. The names say nothing about that. The same habit runs through other pages, such as ary in ScoreRugbyGamePage, ash in ScoreSetsGamePage, and ata and atf on the team sheets. There the comments even point at opaque pieces like "TeamSheetPage.3".

I'm renaming only, with no change in behaviour. ase becomes ScoringPeriodTemplate and asf becomes ScoringPeriodTemplate.ScoreRowTemplate, which keeps the nesting, so this call site must use the qualified name. The nested class stays partial and its parentValues field keeps its name. So every partial declaration, in whatever file holds it, needs the same rename, or the build breaks. I'll search for leftover references to the old names in the other pages and their comments. Because nothing at runtime should differ, a compile plus a quick check that period headers expand and rows still render and respond to taps is enough.